When Authority is swapped while the registration view is visible, the view keeps listening to the old row's close request and ignores the new row's. Closing the current row should close and save this view, and an unrelated old row should not.

Right now the view subscribes view.CloseWithSaving to TriggerClosingEvent inside the IsVisibleChanged handler. So it attaches and detaches only when visibility flips. The comment even says it: if Authority changes while the view is visible, the old row keeps its subscription. The Authority property-changed callback only makes a fresh working copy. It never touches the event. The result is a stale handler on the previous AuthorityModel and no handler on the new one until the view is hidden and shown again.

I'll fix this in the property-changed callback itself, after the null-view check. I could force a hide/show cycle instead, but that is clumsy. When view.IsVisible is true, I detach from e.OldValue if it is non-null and attach to the new view.Authority if it is non-null. A hidden view needs nothing here, because IsVisibleChanged takes care of it later. The comment should be updated to say the subscription moves.

A test should set Authority twice while the view is visible. Raising the old row's TriggerClosingEvent should then do nothing, and raising the new row's should call CloseWithSaving. It should also check that setting Authority to null while visible leaves no subscription behind.